The MP4 box-handling code is hard to read. In the index-copy routine that rewrites stco and co64 chunk offsets, the local names are meaningless: fromStreamLocal1, toArray2, toArray3, outStream1_uint and outStream2_ulong. The "uuid" box name is also written as a bare string literal in the box-reading code instead of coming from the shared constants the rest of the parser uses. I want this cleaned up so the offset-patching logic reads as what it is. Behaviour has to stay exactly the same, because these offsets decide whether the rewritten video file plays.

IndexCopy reads the body of an stco or co64 box. It takes that body either from the input FileStream, positioned at GetContentStartPosition(), or from a MemoryStream built over box.contents. It copies the 4-byte version/flags field and then re-emits the entry count big-endian. After that it walks up to entryCount entries. Each entry is read modeLen bytes at a time and converted to an unsigned integer. The routine adds delta, turns the value back into bytes, reverses them on little-endian hosts, and appends them to the output buffer, which is finally written to outs.

The logic is fine; the naming is what hurts. fromStreamLocal1 is simply the source stream. toArray2 and toArray3 are the raw bytes of one entry. outStream1_uint and outStream2_ulong are not streams at all. They are the 32-bit and 64-bit chunk offsets. A reader has to trace each one to work out its role.

I plan to rename them to source, entry, offset32 and offset64. Because the ">I" and ">Q" branches are separate blocks, both can use the name entry without clashing. I'm keeping offset32 and offset64 declared outside the loop to stay close to the current structure. The redundant (uint) 0 and (ulong) 0 casts on their initialisers are dropped. I could merge the two branches into one helper that is generic over width, and the parallel code invites it. But that changes the control flow and the endianness handling in code that rewrites file offsets, and a pure rename is far easier to check by eye.

In the box-reading code, the uuid check compares box.name against the literal "uuid". The container-reading code does the same against container.name. Both should compare against Constants.TAG_UUID, which sits next to the CONTAINERS_LIST the parser already uses. I still need to confirm that TAG_UUID exists in Constants with the value "uuid", or add it if it doesn't. Around the same area, the cast in (long)IOUtil.ReadUInt32(fs) is a no-op widening and can go. In IOUtil, the pool dictionary is named IntToBytes even though it maps a length to a reusable byte buffer, so BytesPool describes it better. Other small tidy-ups elsewhere follow the same pattern: inlining a temporary that is assigned and returned straight away, and dropping an empty-string initialiser that is overwritten at once.

Several edge cases must behave the same afterwards. The entry count stays clamped by maxEntries, which is derived from the available bytes minus 8, so a truncated box still can't make the loop over-read. Array.Clear on entry before reassignment is pointless but harmless, and it stays as it is. The (uint)delta cast still truncates and wraps for 32-bit offsets, exactly as it does now. When contents is non-empty, the ASCII-encoded MemoryStream path is unchanged. A mode string other than ">I" or ">Q" still emits only the header and count.

A test should run IndexCopy on a small stco and a small co64 body with a non-zero delta. It should assert that the output bytes are identical to what the current code produces, including big-endian ordering and the clamped entry count when the declared count exceeds the available bytes. Running the full rewrite on a sample file and comparing it byte-for-byte with the current output would confirm nothing shifted.